The cache initializer only loads reference data once per process. After a successful first load, it reports success and returns without reloading anything. Callers that need fresh data, such as after changing the connection or the underlying data, cannot get it. We need a way to explicitly request a full reload.

Today InitializeAllAsync in CacheInitializer returns early whenever _isInitialized is true. The first check happens before any locking and reports CacheSistemBasariylaBaslatildi. The second check happens again after waiting, because another caller may have finished in the meantime. Once the first load succeeds, every later call is a no-op, so there is no path to reload the caches. I'll add an optional forceRefresh parameter, defaulting to false, to the end of the signature so existing callers and their positional arguments keep working.

Both guards have to honour forceRefresh. If only the outer one changed, the inner re-check would still return true and skip the reload. Beyond that, the rest of the body should run as it does for a first attempt, including clearing the earlier error state. Whether the flag's current value matters mid-reload still needs a look.

A test should pin down three things. A second call without the flag does not reload. A call with forceRefresh reloads even after success. Concurrent forced calls still pass through the existing wait.